Several identifiers in the monster and stage scripts are misspelled. The coroutine that plays the luck effect on a monster is spelled "Lucp", and the merged-monster local in the stage's merge code is spelled "mosnter". They should read correctly so the code is easier to search and maintain, with no change in behavior.

In MonsterBase, the enable path checks luckflag. When it is set, it starts the coroutine LucpAsync and clears the flag. The coroutine fades a fixed orange color from full alpha to zero. "Lucp" is almost certainly a typo for "Luck", which makes the method hard to find by name. I'll rename it to LuckAsync and update its one call site in the luckflag branch. Because StartCoroutine takes the IEnumerator directly and not a string name, the compiler will catch any reference I miss. I should still search the project for the string "LucpAsync" in case something starts it by name or calls it through reflection.

In Stage, both merge branches declare a local called newmosnter. I'll rename every use of it to newmonster: the grid assignment, SettingMonsterOnStage, the score and gold updates, and the captured use inside the MoveAsync callback. Both renames are purely cosmetic. A compile plus a quick play check that a merge still scores and the luck fade still runs is enough.